The wizard's page code uses the action-type and page-purpose enums unqualified, as if each page had its own copy. These values need one shared definition that every wizard page refers to. Then ActionType and PagePurpose mean the same thing from page to page, and a value passed from one page to the next keeps its meaning.

The designer code for AppRegisterFirstPage sets ActionType to ACTION_TYPE.REGISTER and PagePurpose to PAGE_PURPOSE.RADIOFEATURE, with no qualifier. Another page compares ActionType against REGISTER and VIEW_REGISTERED the same way. The enums now live as nested types inside a WizConst class in WizControls, and the WizPage base class declares its ActionType and PagePurpose properties with those types. So the bare names no longer resolve, and each use has to spell out WizConst.ACTION_TYPE and WizConst.PAGE_PURPOSE. I could add a using alias or nest the enums inside WizPage, but a single constants class that pages read by full name is the clearest shared home for them. Pages such as ActivatingDevicePage copy the values forward to the page they generate.

In this file only the two assignments change. The register text, the layout and the control setup stay as they are. Any other page or form that still uses the bare enum names probably needs the same qualifier, so I will search the project for them. A test should build AppRegisterFirstPage and check that ActionType equals WizConst.ACTION_TYPE.REGISTER and PagePurpose equals WizConst.PAGE_PURPOSE.RADIOFEATURE.